When a warrior inside a passage tower changes territory, they never arrive in the next sector. The animation ends by entering or going back down the same tower instead of continuing to the linked tower. Passage towers should carry warriors across the sector ring.

In LyokoGuide's territory-change handling there are two paths, and both move the warrior toward the entrable tower's local position. The direct path takes 0.1 s and then calls entrer_tour. The non-direct path sinks 10 units below the tower over 2 s and then calls descendre_tour. Neither ever leaves the starting sector, so the passage link that getPassage exposes is never used. The fix is to make both completions hand off to changerTerritoireSuite, passing true for the direct path and false for the sinking one. That method is probably where the reparenting onto the destination sector and the tower arrival happen. I still need to check that it resets lgTransition and sets inTour and id_UNIV_tourEntrable for the arrival tower.

The test should virtualise Aelita next to montagne's tower 0 and confirm it is a passage. It then enters the tower and calls changerTerritoire(false, true) to take the sinking path. Once the animation has finished, it should pin down several things. The passage's target is desert's tower 1. Aelita's territory and transform parent are desert. lgTransition is back to nothing. She is inside that arrival tower.